On Form OR-40, several amount lines that are meant to open a scratch pad do not. Examples are the primary and spouse political contribution credit, current-year payment, Fr10 penalty and pass-through entry. When such a line has focus and the user picks "Scratch pad" from the form's context menu, the screen's scratch pad for that line should open with the line's title in its heading. Today these boxes carry an override-style button instead. Users cannot itemize those amounts, even though the rest of the screen already expects to handle them.

The plain layout for Form OR-40 gives every box whose right button the screen's code reads a right-hand button. Some get an "OW" button carrying a Tag like "Oregon 40#Earned income credit#or_40#or_eic#1001", which is what the override path needs. A second group also gets "OW", but with no Tag: txtOrCurrentYrPayment, txtOrElrevanAppyPriorYrElrevan, txtOrFcgGainFrm40N, txtOrFcgNltcg, txtOrFr10Penalty, txtOrIntInstallmentSales, txtOrPacPri, txtOrPacSp, txtOrStPassThroEntry and txtOrTaxFia40. An override button without the descriptor tag gives the override handling nothing to work with. So for these boxes the button is probably the wrong kind altogether.

These are the lines that take a worksheet of entries rather than an override. The screen's context-menu handler for the scratch pad most likely checks the focused box for a right button keyed "SCRATCH" before it opens jalriFenStateScratchPad. Finding only "OW", it declines, so picking the menu item on the political contribution line does nothing useful. I still need to confirm how the handler matches the key. But "SCRATCH" is the natural counterpart to "OW" in this file's pattern. The header comment should also say that boxes get the override's or the scratch pad's button, not just the override's.

I could leave these as "OW" and add a Tag, but that would make them overridable lines. That does not match what the screen does with them, and inventing override descriptors for lines that have none would be wrong. I could also give the boxes both buttons. That risks the screen finding the wrong one first, and the tagless "OW" serves no purpose anyway. The simplest fix is to swap the key on exactly the untagged boxes. Every box that already carries an override Tag keeps its "OW" button unchanged: txtOrEic, txtOrFedTaxliability, txtOrPnExeCrd, txtOrSsBenefits, txtOrTaxRefund, txtOrUnderpayment, txtOrWithheld and the rest.

One edge case is the scratch pad's heading. The pad is probably given the line's title by the screen's own code, keyed off the control or its field, so the layout should not need to supply a title. The test checks that point. Another is whether any of the ten untagged boxes is in fact meant to be an override line. Since none of them had a descriptor, treating all of them as scratch-pad lines is consistent. Still, I'll scan the screen's scratch-pad mapping to confirm each name has an entry there. The spouse line txtOrPacSp may only be meaningful on joint returns. That is the screen's concern, not the layout's.

Nothing else in this file should need to change. The link-label tags and the other tagged override buttons stay as they are. The other plain-layout screens named in the header (Schedule OR-D, OR-24-3 and the rest) may have the same kind of tagless button. That deserves a look later, but it is outside this fix.

The test should open an OR return with a minimal or_40 record and open the OR40 page. It should focus txtOrPacPri and trigger scratchPadToolStripMenuItem from the page's ContextMenuStrip. Because the pad is shown modally, a timer should find the visible jalriFenStateScratchPad, read lblFedMultiHead and close the pad. The assertion is that the heading contains "Political contribution credit for primary". That ties together the button key, the menu handler and the line's title.